The current-stock report (a-tekzal) has test coverage only for filtering by a single organizational unit. Selecting a unit group instead of a unit is never exercised. We want the report to return the same per-unit, per-article stock when the group G88 (which holds unit 88) is chosen. With "Razbij" checked, the 3 sets of 880002 should show up as 6 extra pieces of 880001. The group path is a common way users run this report, and it should not be able to break unnoticed.

The existing test TekovnaZalihaRazbienaNaDatumIBezStavki drives the a-tekzal screen (PodgZalPoOE) with unit 88 in txtOrgEd. It checks three outputs: the broken-down stock, the stock on a date, and the per-subgroup sum with chStavki off. Nothing covers txtGOrgEd, the unit-group filter. The group selection probably goes through a different join or subquery to find the units, and the set-explosion logic for chRazbij may take its own path there. So a regression in the group path would go unseen. The group path may need a fix elsewhere, and I still need to check how the filter is applied in the report query.

I extend the same test and keep the same screen session instead of writing a new one, because the fixture data for unit 88 is already known and the expected values can be read straight from the earlier assertions. After the Sum step I turn chStavki back on, clear txtOrgEd so the unit filter doesn't mask the group filter, enter "G88" in txtGOrgEd, and show. The rows come back as Sifra_OE, Sifra_Art, Zaliha, so the unit code appears too. Then I check chRazbij and show again. One edge case: the date option from the earlier step may still be active. The expected plain values (880001 8, 880002 3) match the NaDatum result, so either way the numbers should agree, but I should confirm which state the checkbox is in.

The test should pin down that the group rows equal the single-unit rows, prefixed with 88: 8, 3, -1, -5 unbroken. Broken down, it should be 880001 14 with no 880002 row, plus -1 and -5. Poraki should stay empty.